The interfaces for quantizing and presenting countable tracking values are named IReadOnlyCollectionParameterValues…. That name suggests they deal with read-only collections. They actually bucket and format plain ulong counts and durations. Rename them so the name says what they are for, and keep the behaviour the same.

Right now the quantizer interface exposes GetInterval(ulong) and returns a CountableParameterValueInterval. The presenter interface exposes GetIntervalPresentation for such an interval. Both serve TrackCountableParameterValue and TrackLifetimeDuration, where the value is a count or a number of milliseconds. Nothing about them involves read-only collections, so the current name misleads anyone looking for how countable parameters get bucketed. I'll rename them to match the Countable vocabulary already used by TrackCountableParameterValue and CountableParameterValueInterval. This is a pure rename, and the method signatures stay exactly as they are.

The rename has to reach every use. That includes the tracker interface and its implementations, this empty no-op tracker among them. It also covers the LifetimeDurationTrackingParameters properties and constructor, the Linear and QuasiExponential quantizers, SimpleParameterValuesPresenter, the shared quantizer and presenter fields, and the Present helper in the tests. I should search for any other references across the project too. No new tests are needed. The existing ActivityTrackingRulesTests already fix the interval presentations, so they should pass unchanged once the project compiles.